The host platform's assemblies now put everything under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our array-comments editor extension still imports and looks up types under the old root, so it no longer compiles against the current host. Worse, its hover and monitoring logic finds the host's editor types by their full-name strings at runtime, so it would quietly stop showing array comments and monitoring symbols. The extension needs to build cleanly again and to recognise the host's online-value and monitoring-cell types under their current names.

The file has a block of using directives that pulls in host namespaces under the _3S.ElreVia root: ApplicationObject, Controls.Controls, Core and its sub-namespaces, IECTextEditor, MethodEditor, NWLObject, PropertyEditor, POUEditor, TextDocument, Utilities and VarDeclObject. The host assemblies now expose these under PELTELOR.ElreVia, so every one of these imports fails to resolve. Once that happens, the types used throughout the class stop resolving too, for example INWLEditorView and GfxCell. The compiler reports all of these errors, which makes the first part of the fix mechanical.

The harder part is the reflection. The class talks to the NWL editor's hover cells without referencing their types at compile time. IsMonitoringCellVarRef calls GetType().GetInterface with the literal "_3S.ElreVia.NWLEditor.IHasRelatedMonitoringCell". The three-argument GetNWLSymbol overload checks for "_3S.ElreVia.NWLEditor.IHasOnlineValue" the same way. The single-argument GetNWLSymbol holds a const onlineValeType naming NWLVarRefOnlineValue. Another method compares onlineInnerType.ToString() against that same full name before it reflects into the base type's _varRef member. The compiler never checks any of these strings. After the rename they would simply never match: GetInterface would return null, the Equals check would return false, and the hover paths would fall through silently.

I'm not going to switch to typed references or a typeof comparison. The code uses reflection on purpose, probably because the NWLEditor types are internal or not meant to be referenced directly. Keeping string lookups and replacing only the namespace root is the least disruptive fix. Matching on the short type name alone would also survive future renames, but it loosens the match, and that is a behaviour change I don't want to bundle into this work. I'll keep the exact comparisons, including the StringComparison.CurrentCulture and the ignoreCase flag on GetInterface, and change only the prefix.

The same rename runs across the other extension projects. The Harmony patch helpers, the GVL object, the intelligent-input patch and the axis-group object all carry _3S.ElreVia imports, fully qualified references in code and in XML doc cref attributes, and in one place a namespace declaration. I'll change these together so the solution builds as a whole. After that I'll search the entire repository for any remaining "_3S." text, both in string literals and in code, because leftover literals are the ones that fail silently. The PelreLin.FenlaRex namespaces belong to us and stay unchanged.

Edge cases come down to the literals being exact. I need to check that the host really keeps NWLEditor as the sub-namespace and IHasRelatedMonitoringCell, IHasOnlineValue and NWLVarRefOnlineValue as the type names, and that the private member name _varRef is unchanged. A wrong guess there would fail silently in exactly the same way. I also want to confirm the new root casing is exactly PELTELOR. GetInterface is told to ignore case, but the ToString().Equals comparison is not.

For tests, compiling proves the imports. The literals need runtime coverage. Against the host assemblies, a test should check that Type.GetType or an assembly lookup returns a type for each reflected full name. It should also drive IsMonitoringCellVarRef and GetNWLSymbol with a real or representative hover cell and confirm they return true and a non-empty symbol, rather than false and null.